The private field behind the `LanguageHandler` property in the ZallaFen class is misspelled as `_LaguageHandler`. Please correct the spelling so it matches the property name. That makes the code easier to read and search, and keeps public behaviour exactly as it is.

The `LanguageHandler` property lazily creates a `LanguageHandler` on first read through `??=` and stores it in a private field. It also lets callers replace that instance through the setter. The field is named `_LaguageHandler`, which is missing an "n". It sits next to fields like `_WinFormsDefaultFontName` and `_stylesByProcess` that are spelled correctly, so it stands out and is hard to find when searching for "Language".

The fix is to rename the field to `_LanguageHandler` in its declaration and in both property accessors. Nothing else needs to change. The field is private, so no outside code can depend on its name, although reflection or serialization that uses the field name would need a separate check. Because the field name then follows an underscore-plus-property-name pattern, the rename keeps the field consistent with its property. Behaviour stays the same: the getter still creates the handler lazily and the setter still overwrites it. A test only needs to confirm that repeated reads return the same instance and that an assigned handler is the one returned afterwards.